The service request screen looks up captions for its buttons, labels, confirmation and delete prompts, and it needs the name of its icon font. No shared names exist for these yet, so the screen cannot build. Provide them so the screen compiles and shows its text.

Right now this class in the WelveVo namespace holds app-wide settings such as Map_Level_Of_Detail, the HTTPS and HTTP prefixes, DomainID and the stopwatch. It has no caption keys for the service request screen. That screen needs keys for the OK and confirm-cancel buttons, the date and number labels, the status-confirm and delete messages with their titles, and the name of the icon font file. I'll add them here as static strings, each caption key with a value equal to its name. A key with no caption shows as itself, so a missing translation still shows readable text.

I could put them in the Droid-side constant classes such as ResourceConstants, which are being added alongside. But the screen probably refers to them through this class, so placing them elsewhere means changing every call site. Someone should check that "quarevik.ttf" really ships as an asset. A test should check that each key resolves to a caption, or falls back to its own name.